This keyed list wrapper has two faults. Equals delegates to the inner ArrayList, so a collection never compares equal even to itself. SetRange replaces items but leaves the key index stale, so key lookups afterwards return the wrong items or miss the new ones.

Right now Equals returns m_oArrayList.Equals(obj). That compares the inner ArrayList with the argument, so x.Equals(x) is false. Equality should be reference equality on the wrapper itself, so I'll defer to base.Equals. GetHashCode still needs a look so the two stay consistent. SetRange calls m_oArrayList.SetRange and never touches m_oHashtable, and the doc comment openly says keys aren't updated. Removing old keys and inserting new ones by hand would duplicate the key extraction logic and mishandle duplicates.

The comment says nothing about the index rebuilding when m_oHashtable is null. So after the range replace I'll set m_oHashtable to null and let the next lookup rebuild it. That null-means-rebuild path is probably already there, but I should confirm every lookup checks for null first, and I'll update the comment. Sort and Reverse keep skipping the index, since reordering doesn't change which keys exist.

Tests should cover three cases. A collection equals itself. After SetRange, a lookup by an old key that was replaced misses. After SetRange, a lookup by a new item's key finds it.